The battle code refers to its shared types by several different namespaces. The effect state enum and the event handler interface are reached through `evtedor.battle.entities` in some places, and through `effects` or `commons` in others. Map object and object state definitions are split between `entities` and `model`. Callers such as the mine pass values typed from one location into constructors that expect another, so the pieces probably do not fit together cleanly. I want every reference to use one home for these shared types, `evtedor.battle`, with no change to how temporary unit and object effects behave.

`UnitFxTemporaryEffectInstance` declares its constructor, its Haxe-style static constructor helper and its `fx` and `handler` fields using `global::evtedor.battle.entities.EffectState` and `global::evtedor.battle.entities.IEventHandler`. The dynamic field accessors use the same names. For hash 1171632074, the setter `safeCast`s the value to the handler interface. For hash 22866, the setter and getter cast `fx` through `int` into the enum. Meanwhile, `Mine` builds an `ObjectFxTemporaryEffectInstance` with `effects.EffectState.Freeze`, and compares `State.instance.eventHandler` against `default(commons.EventHandler)`. That is a third and fourth spelling of what is meant to be one enum and one handler type. The cause is that shared types live in, or are referenced from, scattered namespaces.

I'm settling on `evtedor.battle` as the single location, rather than keeping `entities` and patching callers to match. The new `MachineGunner` code and the updated `Mine` already lean on `evtedor.battle.UnitDef`, `Squad`, `MapObjectDef`, `ObjectState` and `IEventHandler` at that level. Effects are not entities, so housing their enum under `entities` was odd anyway. The edit here is purely a rename of type references: constructor signatures, the two fields, and the casts in the reflective getter and setter. The field hashes and assignment logic stay as they are.

`ObjectFxTemporaryEffectInstance` needs the identical treatment, and `Mine` must follow. The remaining users of the old names, and the type declarations themselves, still need a look so nothing keeps pointing at `entities`, `model` or `commons`. The `(int)` round-trip in the `fx` accessors assumes `EffectState` is still an int-backed enum after the move. A test should construct both effect instances with `evtedor.battle.EffectState` and a handler. It should then set and read `fx` and `handler` through the dynamic accessors and check that a triggered mine still reports `ObjectDestroy` on init.